In the copy-verse control, the method that updates the reference display text uses capitalised local names, `From` and `To`. These read like properties or types rather than locals and break the usual camelCase convention for local variables. I want clearer, conventionally named locals so the method is easier to read, with no change in behaviour.

`UpdateReferenceDisplayText` builds two `BibleReference` objects from the book, chapter and verse combo boxes on the "from" and "to" sides. It then writes each one's `TextBibleReferenceForDisplay` into `txtFrom` and `txtTo` when the reference is not null. The locals are called `From` and `To`. PascalCase locals are easy to mistake for members, and the bare words say little about what they hold. I'm renaming them to `fromReference` and `toReference` and updating the null checks and the `txtFrom` assignment to match.

This is a rename only, and the null guards keep their logic. The `txtTo` assignment calls `GetBibleReference` a second time instead of using `toReference`. I'm keeping this change to the rename, so that line's behaviour stays exactly as it is. Other members of the class may be named the same way, and that still needs a look. No new test is really needed. If there is a test, it only needs to confirm that both text boxes still show the same display text for valid selections and stay unchanged when a reference can't be built.